When contacts are synced table by table, each table's backup and device upload also includes the contacts from every earlier table. Contacts not marked for sync go along too. After one table's upload fails, later tables are never uploaded. Each table should send only its own contacts that are marked ToSync, and every table should still be attempted.

Inside the loop over tables, contacts come from cmd.GetEntities, addDetails fills them in, and they are appended to cons. Nothing resets cons, so every pass hands copyContactsToBackupTable and AddContacts the growing total of all tables so far, and earlier contacts are written and sent again. Every fetched contact is appended whether or not ToSync is set. The result line is written as retval && AddContacts(...). Because && short-circuits, once retval is false, AddContacts is no longer called for the remaining tables.

I will give cons a fresh list at the top of each iteration, not clear it after the upload, so nothing can leak between tables. I will filter by ToSync when appending, after addDetails has run on the whole fetched batch. I will swap the operands so AddContacts is always called and retval still stays false after any failure. A test should check that each table's upload holds only its own ToSync contacts, and that a failure on the first table still leads to upload calls for the later ones.